The UI tests repeat the same two chores all over the place. One is clicking a button found by its text. The other is pressing a tray context-menu entry found by its text. Some test classes write this out inline as a cast, a find and PerformClick, or as a long chain through the tray's ContextMenuStrip items. One class keeps private copies of both chores. The goal is one shared way to do each that every test class uses. Then the tests read the same everywhere and a change to the lookup logic happens in one place.

Right now, clicking a button by text is written as a cast of Host.Find(root, text) to Button followed by PerformClick. Reaching a tray menu entry means getting the "_tray" NotifyIcon, casting ContextMenuStrip.Items to ToolStripItem and taking the first item whose Text matches. One test class already has private static TrayItem and Click helpers for exactly this. Other classes inline the same expressions: the flyout tests, the tray/mini-clock tests and the LanguageChooser test. Any change to the lookup logic would have to be made everywhere.

I'll move both helpers onto Host next to Find, since that is where the other shared lookups (Get, All, Find) already live. Click will take a Control root rather than a MainForm, because the callers pass a MainForm, a BrightFlyout and a LanguageChooser form. TrayItem can stay typed on MainForm, because it reads the private "_tray" field of that form. It returns the ToolStripItem rather than clicking it, so callers still call PerformClick themselves, and it stays usable where a test only wants to inspect an item. Then I delete the private copies and switch every call site over, including the ones wrapped in using (Host.Answer(...)).

Behaviour should not change. Click still throws on a missing text (First) or on a non-Button match (the cast), as before. The texts with prefixes such as "◐  " + Loc.Flyout_AllOff are passed through unchanged. No new test is needed. The existing flyout, tray, mini-clock, scheduling and language-chooser tests all pass through the helpers, so running them as they are is the check that the refactor is faithful.